In Font Edit, setting a character's width to 0 and then widening it again breaks: the character has no stored data at zero width, so the resize fails. Widening from zero should give blank rows, and the preview should keep working. A regression test should cover this.

The width handler resizes the current character's bitmap by allocating newArray with curByte * OutputHeight bytes. It then copies min(curByte, oldByte) bytes per row out of m_charex.data. When the width goes to 0, the character ends up with no data. Going back to a non-zero width makes the loop call Array.Copy on a null m_charex.data, which throws. The fix is to skip the row copy when m_charex.data is null. The freshly allocated array is already zeroed, so the result is blank rows. That matches what widening does for added bytes anyway, so a special code path isn't needed. Separately, the char-code ValueChanged handler should skip FontEditPreView while its control is disabled during info loading, which probably avoids previews on half-loaded state.

In the existing page-harness test, after the font is analyzed, I set numericUpDown_FontEdit_CharWidth to 0 and then to 8. I assert that pictureBox_FontEdit_PreView still has an image. That pins down that no exception escapes and that the preview still has an image after widening from zero.